Listing public contact groups breaks because the generated SQL runs the last filter straight into its ORDER BY. Filtering contacts by group also skips contacts whose group count is nonzero but not positive. Both lists should return every matching row.

The public group query builds its SQL by appending "ORDER BY a.id" with no leading space. With no keyword, the text becomes "a.public=1ORDER BY", which is not valid SQL, so the list probably fails outright. With a keyword, the ORDER BY sits right against the closing quote of the LIKE pattern, which is fragile. The personal group query in the other page has the same flaw. The smallest fix is a leading space on " ORDER BY a.id" in both places. I could rework the string building, but that would touch more than the bug needs.

For a group filter, the contact query requires a.group_cnt > 0 and then checks membership through DOM_CONTACT_RELATION. I am changing that guard to a.group_cnt <> 0 so that any nonzero count passes, and the relation subquery still decides real membership. This probably matters because group_cnt is not always a positive count, though I should check how it is maintained. The same guard in the sibling page needs the same edit.

Tests should cover the public group list with and without a keyword, and a group filter that returns a contact whose group_cnt is nonzero but not positive.